On some screen widths the main menu draws nothing. A window 1051 to 1099 pixels wide, or 600 to 699 wide, falls between the layout bands, and the player gets no buttons at all. The same gaps affect the HUD text sizes, the ammo bar, the shop labels and the final-stage screen. Separately, in several menu layouts the play button always starts level0 instead of the level the player has reached. Every common width should get a usable layout, and play should resume saved progress.

The menu's OnGUI picks a layout from Screen.width. The medium branch runs only for widths from 900 to 1050, and the smallest only for widths from 280 up to but not including 600. Going by the bands in finalStage, the others are 1100 and up and 700 to 899. That leaves 1051 to 1099 and 600 to 699 matching no branch, so nothing is drawn there. The player and resolution classes even carry comments admitting these dead widths. pinfo uses the same cutoffs and finalStage the same 600 cutoff, so their text sizes also go stale in those widths.

The simplest fix is to make the bands touch. I will change the medium branch to "900 up to but not including 1100" and the small branch to "280 up to but not including 700". That way each band starts where the next one ends. Adding new in-between layouts would mean designing sizes nobody asked for, so I'm not doing that. I'll apply the same bounds in pinfo, player, resolution and finalStage, delete the stale gap comments, and update the band list in finalStage's comment. Other scripts probably copy the same thresholds and still need a check.

In the medium, mid and small layouts, the play button calls Application.LoadLevel("level0"). It should instead build the scene name from PlayerPrefs.GetInt("level"). A fresh install has no key, so GetInt returns 0 and new players still get level0. The menu comment that says the button loads level0 directly must go.

Tests should check that widths 1050, 1051, 1099, 599, 600 and 699 now pick a band, and that 1100 and 700 still go to their own bands. They should also check that play loads the saved level.